Several helpers in the cxStyles unit use names that say nothing about what they hold or do. The style-merging helper is called `ri`. The state-carrying `ref` parameters of the ini-file save and load routines and of SetFontSize are all called `b`. The local in LoadStyleFromIniFile that marks a bitmap chunk entry is just `Flag`, and the temporary in Finalization is `o`. Anyone reading or changing this code has to trace each use to work out its meaning. Give these identifiers descriptive names so the code explains itself, without changing any behaviour.

The merging routine that copies Color, Font, TextColor and Bitmap from a style into AParams depends on a small static helper named `ri`. That helper builds a flag from the TcxStyleValue. It returns true only when UseStyle says the style assigns the value and AHasValues does not yet contain that flag, and it then records the value in AResult. A comment above the call site and a summary on the helper both explain this, but a reader who only sees `ri(...)` at the call site has nothing to go on. I want the name itself to say that a style value is being claimed for this style, so I'll call it TakeStyleValue. Then the comment at the call site and the summary read naturally, and I'll reword the call-site comment to use the new name.

The ini-file routines have the same problem. SaveStyleToIniFile, SaveStyleSheetToIniFile, LoadStyleFromIniFile, LoadStyleSheetFromIniFile and SetFontSize each take a `ref` struct called `b`: FileEmptyHolder, StyleSheetState or FontState. These structs carry the outer procedure's shared state, such as AIsFileEmpty, AOwner, AStyleRepository, AStyleGetName, AStyleSheetClass, AStyleSheetList and AFont. I'll rename every one of these parameters to AState. That follows the unit's A-prefix convention for parameters and says that it is shared state rather than a value. An alternative would be a type-specific name per routine, such as AFileState or AFontState. The struct type already tells the reader which state it is, though, and one consistent name keeps the calls between routines, like SaveStyleSheetToIniFile passing `ref AState` to SaveStyleToIniFile, easy to follow.

Inside LoadStyleFromIniFile, the boolean `Flag` is set when Pos finds "Bitmap" in the entry name. In that case the name is cut back to the property name, and later only the existing style's bitmap is loaded. IsBitmapEntry describes that exactly, and the `if (Flag)` branch becomes self-explanatory. In Finalization, the local `o` exists only because FreeAndNil takes an object by `ref`. Calling it StyleSheetClasses shows that it is FStyleSheetClasses boxed for that call, and the value is still cast back to TList afterwards.

This is purely a rename. Every reference must move with its declaration, including the `ref b` arguments passed between the save and load routines and each field access through the state structs. A leftover `b.` would fail to compile rather than misbehave, so the compiler catches omissions. I need to check two things. First, that none of these helpers is referenced from elsewhere in the project; they're internal or private static, so any callers are probably within this unit or assembly, and I'll still search for them. Second, that no existing local or field named AState or TakeStyleValue would be shadowed in these methods. Scanning the bodies, the locals are I, Style, S, AStr, StringList, StyleSheet, propList, propInfo, bitmapPos and i, so nothing conflicts.

The rename must not change semantics. The font null check still guards the TakeStyleValue call. The loop in LoadStyleSheetFromIniFile still lets LoadStyleFromIniFile advance `i` by reference. The try/catch around StrToInt in SetFontSize keeps its body.

For testing, any existing tests of style merging and ini round-tripping should pass unchanged. If coverage is thin, the behaviour worth pinning down is this. In a chain of styles, the first style that assigns a value wins, and that value appears in the returned set. A style with a nil font does not replace the font. Saving a sheet with any assigned style marks the file non-empty. Loading an entry whose name contains "Bitmap" updates only the existing style's bitmap and creates no new item.